Several XML doc comments in the planning classification models read as auto-generated and garbled. They say "classification planning" where the type name reads "planning classification", and the ByTaskId docs read "read only dictionary String Assignment". The summaries should read naturally so IntelliSense and generated docs make sense.

The summary for PlanningClassificationChange currently says "the classification planning change", which inverts the words of the type name. PlanningClassificationHistoryState has the same inversion. The ByTaskId property has a summary that echoes the generic type as "read only dictionary String Assignment By task identifier". Its value tag carries a mangled, escaped rendering of the type signature. These look like phrases stitched together from identifier tokens, and they tell a reader little. I'll rewrite them in plain English: "a planning classification change", "the planning classification history state", and for ByTaskId, "the assignments by task identifier" with a value describing a read-only dictionary of assignments keyed by task identifier. Because the new value text no longer repeats the generic type in prose, it avoids the awkward escaped angle brackets.

This is documentation only. No signatures, record parameters or behaviour change, so nothing needs a test. The only check is that the project still builds cleanly with XML doc generation, meaning the comments stay well-formed. The remaining members of the file, such as the nested assignment type, probably deserve a similar look.